When opening or saving a codeplug file fails, the program has no message to show the user. The Chinese and English message tables leave two entries blank. Both languages need a clear "file could not be opened" and "file could not be saved" message, so that failures are reported.

The message tables in LanguageInfo are parallel arrays indexed by number, with one set in Chinese and one in English. Slots 13 and 14 are empty strings in both. Entry 11 is the "all data will be cleared" prompt for New and 12 is its caption. The Open and Save paths for the data file probably need to report errors, and right now there is nothing meaningful to look up. So I am filling 13 with an open-failure text and 14 with a save-failure text, in both languages. I am not adding new indices, because that would shift every later entry that callers already use by number, such as 15 "操作成功！" and 17 for the member limit.

Both tables must keep the same length and order. Otherwise an index that points to MARKEDWORDS_TABLE will show the wrong text after a language switch. The Open and Save handlers that show these entries still need a look, to make sure they use indices 13 and 14. A check should confirm that both tables have equal lengths and that entries 13 and 14 are non-empty in each language.